The TorlaLia battle adapters can't be built on top of the base battle adapter as things stand. The base constructor runs every init step straight away, before a subclass has set up the data wrapper those steps read. Replays also can't be saved with the casualty data the battle reported. I want these adapters to set up their data before init runs, and to save replays with the last reported casualty.

Right now the public BaseBattleAdapter(ISFSObject) constructor stores _battleData and then calls initCommonData, initBattleUnitData and the rest in the constructor body. Per the summary, subclass init overrides run from there, before the subclass's own constructor body. A TorlaLia adapter that wraps battleData in its own object would see that wrapper still unset inside its overrides. I'll move the init sequence into a protected init() method. A protected constructor takes a bool initNow, and the public constructor chains to it with true, so existing adapters keep their behaviour. The TorlaLia ones pass false, assign their wrapper, then call init() themselves. A boolean argument is less intrusive than making every subclass call init.

For replays, updateCasualty is currently empty and saveReplay(UnitSide) does nothing. I'll keep the casualty in a private field in updateCasualty and have saveReplay(winSide) forward it to a new virtual saveReplay(ISFSObject, UnitSide). If updateCasualty never ran, the field is null, so overrides should probably tolerate that. A test should pin down three things: subclass overrides see the wrapper when initNow is false, the old path still runs init once, and saveReplay forwards the most recent casualty.